Arrow keys don't work in the language list. Each language row is a ToggleCheckBox with its own KeyDown navigation, but pressing Left, Right, Up or Down jumps focus between controls like Tab. Arrows should move within the list of language rows as their handler intends.

Each row in languageRows gets a GotFocus handler that makes it the single tab stop and scrolls it into view in nativeListHost. It also gets a KeyDown handler that looks up the row's index and presumably moves focus to a neighbouring row. In WinForms the arrow keys are dialog keys by default. They are consumed by dialog-key processing and trigger focus navigation, so the row's KeyDown never sees them. That is why the arrows hop between controls instead of moving through the list.

The narrowest fix is a PreviewKeyDown handler on each row that sets IsInputKey for Left, Right, Up and Down only. Tab, Enter and Space keep their normal handling. The alternative is overriding IsInputKey inside ToggleCheckBox, but that would change arrow behaviour everywhere the control is used. The per-row handler keeps the change local to this list.

A test should check that each arrow key reaches KeyDown and moves focus to the expected row. It should also check that Tab still leaves the list and comes back to the last focused row.